The button handlers in the treasure-map dispose popup (confirm, cancel and the checkbox) compare the incoming event type against a button-specific click code. Elsewhere in the UI, handlers check a mix of codes such as CLICK, ENTER, YES, PUSH, DECIDE or CT_TOUCH. Because of this, a handler can miss clicks when the value actually delivered differs. All three handlers should respond to the shared command event type that the rest of the UI now uses.

FUNC_BTN_CONFIRM, FUNC_BTN_CANCEL and the checkbox handler all gate on _type == GVWndComBtn.E_CMD.CLICK. Confirm posts the map command and then closes the modal. Cancel posts DELETE_MAP_CANCEL and then closes. The checkbox handler finds the OK button and the checkbox through MgrWnd.Find and recomputes the button's enabled state. It returns false, so the click is not reported as handled. The handlers across the UI disagree on which enum carries "the button was pressed." Some compare against GVWndComBtn.E_CMD.CLICK, some against E_COM.CLICK, ENTER, YES or LBUTTON, and some against raw constants. That inconsistency is the root problem. I could keep each per-widget enum and add a value mapping, but that keeps the scatter in place. Comparing against the common (int)E_COMMAND_TYPE.COMMAND is simpler and consistent.

I'm leaving the bodies alone: the post-before-close order and the checkbox handler's false return stay the same. Sibling windows need the same switch. Where a child reposts the click to its parent, as GVChildDigSlot does, the parent's listener probably has to compare against the new value too, and I still need to check those parents. A test should confirm that a COMMAND event on each button triggers its action, and that other event types are ignored.